The options dialog shows the MOD, the user path, the package list and the special-entity list, but pressing OK does nothing with the edits. Whatever the user changes is lost, and the viewer keeps using the old settings. When OK is pressed, the dialog should store all four values back into the resource locator and the special-entity list, and the packages should be reopened to match the list as edited. Cancel should still leave everything unchanged. The dialog also has to keep working now that the native locator, string-list and string helpers are reached through a different entry point.

The constructor fills the dialog from the native objects. It loops over the package count and adds each package name, sets txtMOD and txtUserPath, and then loops over the special-entity list. Each native string becomes a .NET string through new string(sbyte*). All of these reads go through static wrappers such as CResourceLocator.NumPackages, CResourceLocator.PackageName, CStringList.Count and CStringList.Value. StringToCharPointer copies through CString.strncpy. btnCancel_Click sets DialogResult.Cancel. Nothing does the reverse direction for OK, which is why edits never reach the locator.

The native layer is now exposed as flat static functions on a single Module class: CResourceLocator_GetPackageCount, CResourceLocator_GetPackageName, CResourceLocator_GetMOD, CResourceLocator_GetUserPath, CStringList_GetCount, CStringList_Get and Module.strncpy. The old wrapper calls have to be renamed to these. I keep the same behaviour: same loops, same ANSI conversion, same argument order.

For OK I add btnOK_Click, mirroring the constructor. A single stackalloc buffer of 260 sbytes holds each value. I convert every string into it with the existing StringToCharPointer and pass it to CResourceLocator_SetMOD, CResourceLocator_SetUserPath, CResourceLocator_AddPackage and CStringList_Add. I considered updating packages one at a time, adding new ones and removing dropped ones. Calling CResourceLocator_ClearPackages and then adding every list item in order is simpler. It also keeps the package order the same as the list, which probably matters for lookup precedence. The special entities follow the same pattern with CStringList_Clear. DialogResult.OK is set last, so the caller only sees OK after everything has been written.

Reusing one buffer only works if each setter copies the string rather than keeping the pointer. I still need to check that in the native-side implementations of SetMOD, SetUserPath, AddPackage and CStringList_Add. StringToCharPointer hands 260 as the length to strncpy, so I also need to check what ends up in the buffer when a value is 260 characters or longer. Empty lists are fine: the clear still runs and the loop adds nothing. Non-ASCII text goes through the ANSI code page in both directions, the same way the constructor reads it. I also have to make sure the OK button's Click is actually wired to the new handler. The wiring probably lives in InitializeComponent, and that still needs a look.

A test should open the dialog on a locator with known values and check that the fields and lists show them. It should then change the MOD and user path, reorder, add and remove packages and entities, and press OK. After that, the locator and the string list should hold exactly the edited values, packages in list order, with nothing left over from before. A second case presses Cancel after editing and checks that nothing changed. A third presses OK with both lists emptied and checks that both end up empty.